When restoring data from a backup in the configuration window fails partway, for example because an older backup folder is missing its files, the configuration window and the main window stay disabled and the program becomes unusable. After a failed restore, both windows should be usable again.

Right now the restore sets up the DrAct info label and calls the Actualizacion_NewThread delegate with ru. Only after it returns does it put the cursor back to an arrow. Judging by the test, this form and Lg.refFrmPrincipal are probably disabled before the restore starts. If the delegate throws, for instance when a backup folder exists but lacks its files, the rest of the method never runs. The cursor and the Enabled state are then never restored, and the exception leaves the user looking at frozen windows.

I'll declare b as false up front and call the delegate inside try/finally. The finally block resets the cursor and sets Enabled to true on both this form and refFrmPrincipal. On success, b still decides between showing the success message and calling Application.Restart. On failure, the exception still propagates, but the windows are usable again. I don't want to swallow the exception here, because the caller or global handler should still report it. A test should create an empty dated folder under ResguardosDrVet, run Restablecer while catching the exception, and then assert that both frmConfig and the main form are Enabled.